In the view model that loads analysis parameter tables, the flag that decides whether a non-standard legacy table is kept is named `looksLikeLegacyButStale`. It is true exactly when the table matches the current runs, and that is when it is kept. The name says the opposite, which invites wrong edits later. Rename it so it says what it means.

Today, when the loaded table isn't in the standardized shape, the code builds "RunID - Job ID" keys. It compares the distinct run rows with the cleaned list in order, using SequenceEqual. It also requires exactly two header rows plus one row per run, so distinctRunRows.Count + 2 must equal analysisParameters.Count. When both hold, the flag is set true. The table is then kept, including its user-entered values, and FillMissingHeaders runs. When the flag is false, the rebuild path runs and those values are dropped. So "stale" describes the false case, not the true one. Someone reading `looksLikeLegacyButStale` could easily flip the condition and wipe user data.

I'll rename it to legacyTableMatchesRuns. That covers the declaration, the assignment, and its use next to standardizedShape. Behaviour stays identical, so I'm not inverting the flag or the condition. A test should pin down two cases. A legacy table whose rows match the runs exactly keeps its values. A table with an extra or missing row, or with runs out of order, gets rebuilt.